Saving a kindergarten exam record (tjsjSave) is supposed to link the child to a class. Today the class lookup can match by class name, so the wrong class may be linked. The lookup should go strictly by the class id the client posts in bjmc, together with year and season. The comment should describe this correctly.

In tjsjSave the handler copies requst["bjmc"] into tjmodel.bjmc. It then calls bSjjtetbj.GetModel with that value plus tjmodel.nf and tjmodel.jj. If a class comes back, it fills in the class fields and the sequence number; if not, it leaves them alone. GetModel is being reduced to one query on bjid, nf and jj, and the fallback by name (mc, zt=0) goes away. After that, bjmc has to carry an id. The comment here is also wrong today: it says the lookup is by name and calls jj the class level, when it is the season. I'm rewriting it to say the class id is posted in bjmc, looked up with year and season, and that a miss leaves the class fields and sequence number untouched.

The call itself stays as it is. I'm not adding a new request key, because the posted parameter name is probably what clients already send. A caller that still posts a name will now match nothing. The tests switch bjmc to the real bjid. They then check that the saved sj_jtet_kb_ettj row carries the bjid of the 小班 class.